The profit summary grid code goes through in-house helper wrappers for routine work. It turns lookup text into numbers, joins label pieces together and converts values to strings. Readers have to open each helper to learn what a row really does, and the same small jobs are done in several different ways across the forms. I want this grid, and the matching form code, to use the standard framework calls for parsing, joining and null-to-empty handling. Every row label, every buy/sell/difference figure and every rounded value must come out as it does today.

Right now the method builds its rows from lookup strings. `sSell` gets `dBuy` added to it, and both `sBuy` and `sSell` then go through `InstanceHolder76` before `dDiff` is taken as sale minus purchase. Each of those steps parses text with `DoubleParser.Invoke`. The row labels are built with `A.TextJoiner.Invoke` from two resource strings around `A.ValueConverter.Call(SingletonHolder0457.Call(itemSource))`. Two later rows take entries from `parts` and pass them through `A.ValueConverter.Call`. The eighth row's raw value is parsed with `DoubleParser.Invoke` before `Sentinel072` rounds it with a stored number.

None of these wrappers adds anything the framework lacks. Parsing becomes `Convert.ToDouble`. Three-piece labels become `string.Concat`, which already treats a null piece as empty, so the `ValueConverter` call around `SingletonHolder0457.Call(itemSource)` can go. Where a `parts` entry is used alone as a cell value, `?? ""` states the null handling directly. The file needs `using System;` for `Convert`. The other forms that build keys, read `parts`, parse totals and fill `AppDatabase.MyDictionary` get the same treatment. Doing it everywhere at once keeps one style instead of a mix.

I could keep the wrappers and only tidy how they are called, or swap in `double.Parse` with an explicit culture. The first keeps the indirection this work is meant to remove. The second would be a behaviour decision of its own. `Convert.ToDouble(string)` parses with the current culture, which is what I expect the old parser used. I still need to look at `DoubleParser` to confirm that, and to check how it treats empty strings and group separators. Any gap there would change the displayed figures.

Edge cases come down to null and empty input. `Convert.ToDouble` returns 0 for a null string but throws `FormatException` for an empty one. If `DoubleParser` quietly turned "" into 0, then `sRow8Raw` or a blank query result would now throw where it used to show zero. I need to check that before relying on it. The values produced by `dValue.ToString()` always parse back. `SingletonHolder0457.Call` may return a non-string. In that case the object overload of `string.Concat` calls `ToString` on it, which is probably what `ValueConverter` did, but I should confirm it. The `parts` indexes still come from `A.ResourceNumbers.ReadInt32`, and the existing comment about the split result needing enough entries still applies.

The arithmetic itself does not change. `dBuy` is still added before `InstanceHolder76` runs, both figures still go through `InstanceHolder76` before the difference is taken, and `dDiff` is still sell minus buy. `SingletonHolder0128.Invoke` still formats the cells, and `Sentinel072` still rounds the eighth row. The only things that move are how text becomes a number, how label pieces are joined and how null `parts` entries become empty text.

A test should fill the grid from known lookup values and check the cells. With a sale of 150 and a purchase of 100, the difference row should show 50 after the `InstanceHolder76` step. The three labels should read the resource prefix, the item text and the suffix, with a null item giving just prefix and suffix. The `parts`-based rows should show empty text for null entries. The eighth row should match the rounded value the old path produced. I would also pin down what happens with an empty numeric string, so any difference from the old parser shows up in the test rather than in the field.